Opening the ingredient list from Gestion can fail while its grid columns are set up. The setup looks up restaurant, industry and category columns by enum names that probably no longer match the grid. It also gives the category column a width that goes negative once the other columns are wide enough. The list needs to open reliably, because every ingredient job starts there.

Today `InitDataGridColumns` does four things. It freezes "Nom". It sets fixed widths on the `IsRestaurant` and `IsIndustrie` columns and a header on `IsRestaurant`. It then sizes `CategorieComposant` as the grid width minus six named columns and a fixed 220. Each of these is a by-name column lookup. Elsewhere the ingredient field enum is being aligned with the real column names (`EnergieKj`, `AcidesGrasSatures`, `GlucideSucre`, `CalculAutomatique`, `DateUpdateFiche`), so these three members probably have no matching column any more and the indexer returns null. The width formula is fragile on its own terms. Its own comment admits it can go negative, and a `DataGridViewColumn` throws if Width drops below its minimum.

I could rename the lookups, but the hard-coded widths and the remainder arithmetic add nothing the grid cannot do itself. So I'll drop them. I'll keep the frozen "Nom", leave headers to `_columnsService.SetIngredientsColumnsHeader` and leave visibility to `SetDefaultDataGridVisibility`. The restaurant header may need a look there. A test should open the list through the menu, check that the grid builds with "Nom" frozen, and check that no setup throws.